For a style library from an earlier version that can actually be migrated, the status text never says so. The "can be migrated" line shows up instead when the files are read-only, or when not every older collection can be migrated. The line should appear only when migration really is possible, so users know what to do.

In the status text builder, once `num` is nonzero the `RequireMigrationStatus` string is added. `CanMigrateStatus` is then appended when `num != num2 || ReadWriteStatus == ReadWriteStatusEnum.ReadOnlyFiles`. That condition is the inverse of what it should be. When a newer collection is present, `flag` zeroes `num2`, and the mismatch with `num` then turns the "can migrate" line on, which is the opposite of what zeroing `num2` is meant to do. A read-only library also gets the line. A fully migratable read-write library never gets it.

I will flip the condition to `num == num2 && ReadWriteStatus == ReadWriteStatusEnum.ReadWriteFiles`. This requires that every collection needing migration is migratable and that the files can be written. I prefer this to adding extra checks, because the zeroing of `num2` then excludes the newer-collection case by itself. I will also fix the comment beside the zeroing, which currently says the line is added whenever any collection is older; it should say the line is left out. The existing test for the older library should expect "It can be migrated." between the earlier-version sentence and "Migrate it before its styles are edited." The read-only case probably needs a check that it still omits the line.